The camera-rotation cascade skipping behaves backwards. When the camera turns faster than the ultra-fast angle, the controller uses the fast skip parameters. Turns between the fast and ultra-fast angles get the ultra-fast ones. The skip parameters chosen for each kind of turn should apply to that kind of turn.

There is a second problem when the view camera is set a second time, for example by switching to another camera and back. The turn angles then no longer mean what was configured, and even slow turns count as fast, so cascades are skipped when they should not be. The angles should work the same no matter how many times the camera is set.

The per-LOD turn thresholds `fastCameraRotationSpeed` and `ultraFastCameraRotationSpeed` are entered in degrees and turned into cosines in place during setup. A cosine falls as the angle grows, so `rotationSpeed < ultraFastCameraRotationSpeed` means the turn exceeds the ultra-fast angle. Inside the fast-turn branch, that comparison currently selects `CascadeSkipMode.Fast` with `cascadeFastSkipParams`, and the else path selects UltraFast. The two are swapped. I will exchange the modes and their parameter structs so the larger turn gets UltraFast and `cascadeUltraFastSkipParams`. The guard against setting the same mode again must follow each swapped mode as well.

The second bug comes from the in-place conversion. It runs every time setup runs, which is probably every time a view camera is set. On the second run it takes the cosine of a value that is already a cosine, read as degrees. That result sits very close to 1, so almost any rotation counts as fast. I could keep the cosines in separate fields, but that touches the LOD struct and everything that reads it. A smaller fix is to convert only on the first activation, behind an `_isStarted` flag, and set the flag after the LOD loop, before `SetLOD(0)`. The flag field has to be declared alongside the other state. LODs that hit the `continue` earlier in the loop are not converted, and with the flag they never will be. That matches what happens on the first run today.

For tests, the first needs a LOD whose fast parameters skip the third cascade and whose ultra-fast parameters skip the far one. A turn beyond 30 degrees should hold the far matrix and leave the third cascade free. A turn between 10 and 30 should hold the third matrix while the far one updates. The second test sets the view camera twice, then makes a small turn of about 5 degrees and checks that the far cascade still updates.